The Scripting project does not build cleanly because several source files that make up the partial class AllRuleBases each declare the same members. The runtime-services field, the HSR Ch4 Sc6 "_Executed" flags and the private step helpers for permeability, internal pressure, zTopsideBottom, panel inclination and cargo filling height are defined more than once, which the compiler rejects. I want each of these members to be compiled exactly once from a single agreed file, so that the rule bases build and behave as before. The repeated text should stay in the other files rather than be deleted.

AllRuleBases is a partial class spread over many files. This file declares the IRuleRuntimeServices field rts and twelve public bool flags such as HSR_Ch4_Sc6_InternalPressuresAndForces_Permeability_OKSpecified_Executed. It also declares private helpers: Permeability_OK_Sub2, pInternalPressure_OK_Sub1 through Sub4, zTopsideBottom_OK_Sub1 and Sub2, GetPanelAlpha_Sub1 through Sub3, and hC_OK_Sub1 and Sub2. Other pieces of the same class declare members with the same names. One has rts and Full_L and Full_T "_Executed" flags. Another has pInternalPressure_OK_Sub4 and zTopsideBottom_OK_Sub1. A same-named field in two parts of one partial class, or a method with an identical signature, is a duplicate definition, so the whole assembly fails to compile.

I could delete the repeats outright. That would throw away text that is probably generated or copied per rule base and may be re-emitted later, and deleting by hand across many files risks removing the one copy that should survive. Instead I wrap each repeated member in a conditional block on a symbol, RV5_REPEAT, that the project does not define. The text stays in place but is not compiled. On each guard I add a short comment naming the file that keeps the live copy. Most helpers here point to 067_Scripting/src/AllRuleBases.92.cs. hC_OK_Sub2 points to 067_Scripting/src/Scripting.AllRuleBases.cs. The field and flags point to 011_Scripting/src/AllRuleBases.cs. Anyone who later edits a guarded member can then see where the real one lives. The same treatment goes on the sibling files, for example around pInternalPressureStatic_OK_Sub1 through Sub5 and the Full_L and Full_T flags.

The guards go inside the class body and around whole members only. Each #if sits just after the XML doc comment and each #endif just after the closing brace. The class and namespace braces stay outside, so the file stays well formed with or without the symbol. One side effect is that the doc comments are left attached to nothing when the symbol is off. That may produce a misplaced-comment warning, and I need to check whether warnings are treated as errors here.

Edge case: the copies are not guaranteed to be identical. The pInternalPressure_OK_Sub4 in another file takes extra parameters, including pressureData, k, isCurrentTank and the out values pStatic and pDynamic. That may make it an overload rather than a true duplicate. Every call site still needs a look to confirm it resolves to the copy that stays compiled. Where the doc comments do agree, they describe the same behaviour. For example, zTopsideBottom_OK_Sub1 rejects zero or negative input and divides by 1000, and Sub2 accepts zero. Even so, I should compare the bodies of the surviving copies against these before relying on them.

The other thing to confirm is that each named keeper file really defines its member outside any guard. If it does not, the member disappears and callers fail to compile. The field rts and every "_Executed" flag that the rule engine sets or reads must have exactly one unguarded definition.

A test should pin down three things. The project builds with the symbol undefined. Reflection over AllRuleBases finds exactly one rts field and one of each "_Executed" flag. The rule results stay the same on a representative model: permeability, the internal pressures for the ballast exchange, extreme seagoing, dry bulk and empty hold cases, the panel alpha values of 90, 0 and the computed value, and the partial and full hold filling heights.